Reading a Revit model's structured storage, meaning the TransmissionData stream with its linked-file references, depends today on System.IO.Packaging's StorageInfo. That API does not work everywhere the CLI needs to run. Model files should be opened as OLE compound files by a portable reader, so that link discovery keeps working for publishing.

Right now TransmissionDataInfo takes a System.IO.Packaging StorageInfo. It walks Storage.GetStreams(), finds the stream named "TransmissionData" (case-insensitive), and hands the StreamInfo to StringUtility.ConvertStreamBytesToUnicode. That Packaging compound-file support is probably tied to Windows-only interop. I am moving the storage layer to OpenMcdf. StorageStreamBase now holds an OpenMcdf Storage, which I alias as CfbStorage. The alias is needed because the project also gets its own Storage class, which owns the RootStorage.

In this file I keep the existing loop shape. I filter EnumerateEntries() to EntryType.Stream and open the match by name with OpenStream. I could use TryOpenStream as BasicFileInfo does, but the case-insensitive name comparison is worth keeping, and OpenStream with the entry's own name avoids any casing mismatch. StringUtility now takes a plain Stream and disposes it itself, so no separate using block is needed here. The split on NUL and 0x01 and the XML parsing stay the same.

A test should write a compound file with a TransmissionData stream that starts with 0x01 followed by the XML. It should then check that the linked paths are found, so that a link is grouped and not published again.